In the level info menu's condition section, the local variable that maps a level's condition type to an entry in the condition sprites and texts is named `t_int`. That name says nothing about what it holds. It should have a descriptive name so the indexing logic is easy to read and maintain. Behavior must not change.

Right now the code casts `_dataLevel.m_conditionType` to an int and subtracts one, then stores the result in `t_int`. When that value is below zero, it clears `image.sprite` and `txtInfo.text`. Otherwise it indexes `infoLevel.conditionData.sprites` and `textes` with it. The name hides the fact that this is a zero-based index into the condition tables, derived from the enum with the first enum value treated as "no condition". I'm renaming it to `conditionIndex`, which states its role directly.

This is a pure rename with local scope. The `< 0` check and the array lookups keep the same expressions. I'm not touching the `- 1` offset or adding a bounds check on the upper end, because that would change behavior and belongs in a separate change. No test should see any difference. A check that a negative index still clears the sprite and text, and that valid types still pick the matching entries, would confirm that.